The local that holds the answer to the "open Menu on this machine" prompt is named WantToopen. The casing is irregular and does not follow the usual C# camelCase style for locals, so it reads like a typo. It should have a clear, conventional name. Nothing the user sees or does should change.

The constructor shows a Yes/No message box warning that the user is working on another machine. It stores the result in WantToopen. On No it calls Application.Exit(), and on Yes it goes on to build the form. The local is used in three places: the assignment and the two DialogResult comparisons. The fix is a plain rename to wantToOpen, and all three uses have to change together or the code will not compile. I am leaving the prompt text, the caption, the buttons and the icon exactly as they are, because the goal is readability, not behaviour. MachineName_INVALID is also unconventional. I am leaving it alone so this stays a focused rename, though it probably deserves a separate look.

The same naming cleanup is going into the Equals overrides of the license detail classes, where the cast local is being renamed from type to other. These renames only touch locals, so no callers are affected. I don't think a new test is needed. A clean build confirms every reference was updated. Any existing check of the dialog flow should still pass: No exits the application and Yes continues.